The print manager form's handlers still call print-setting helpers under names that no longer exist, so they need to go through the form's current apply and read routines. Restoring defaults also misbehaves. It always ticks "Inches", even when millimetres were chosen. It ticks an unclear control instead of a proper default orientation. It sets the print area to the drawing's extents rather than what is currently visible. Finally, toggling shear marks fails on any drawing that has no "SHEAR_LINES" layer. The form should build, show defaults in the chosen unit, and work on ordinary drawings.

Several handlers here, RefreshCenterControls and the scale and extend handlers among them, call ApplyPrintSettings and UpdateOffsets. The form now writes its controls to the printer through ApplyChanges and reads the printer back through ReadPrinterSettings, which is what Init is being renamed to. I am pointing every call at those two. RefreshCenterControls keeps its order: apply first, centre only when CenterButton is checked so the current paper and scale are used, then read back so the offsets shown are the centred ones. Its doc comment needs the new name too. ReadPrinterSettings sets IsPrinterToForm while it fills the controls, so ApplyChanges does not write the half-filled form back.

The defaults routine picks mplot and then forcibly checks InchesUnitCheck plus a control called XpZdtiolUF. That control's purpose is unclear, and it has no place among the defaults. Rather than tick the matching unit box by hand, I call ReadPrinterSettings. It formats the printer's values for mplot and checks the matching unit box, so millimetres are no longer overridden by inches. One edge case: it does nothing when mprinter is null, and then the form keeps its current values. I set landscapeCheck explicitly as the default orientation. The PrintArea enum is leaving the file that held it, and the "All" choice elsewhere now maps to CurrentVisible, so the default AreaMode follows. ResetScaleControls stays last so everything is applied and previewed once with 1×1 tiling.

SetShearLines passes the result of FindLayerByName straight into SetLayerFrozen and casts it to vdPrimary. On a drawing without a SHEAR_LINES layer that result is probably null, and the call fails. An early return is correct, because there is nothing to freeze or update. Tests should cover three things. Toggling shear lines on a drawing without the layer should not throw. Resetting defaults in millimetres should leave the mm box checked with converted values. Toggling centring should show the centred offsets.